Loading data classes repeats the same boilerplate. Each class reads an enum by fetching a string with a default name and then passing it through Enum.Parse with a cast. Each class also turns a list-of-dictionaries entry into rows with its own inline TryGetValue and cast, and QuestData keeps a private Rows helper for this. The copies add noise and can drift apart. Enum fields and row lists should be read through one shared path, with the same results as today, so that loaders stay short and consistent.

Today QuestData.Populate reads Difficulty by calling TFUtils.LoadString with ContentKind.Normal.ToString() as the default. It passes the result to Enum.Parse and casts back to ContentKind. For Loadouts and WeightsTables it uses a private static Rows helper. That helper returns the list cast entry by entry to Dictionary<string, object>, or an empty list when the key is missing or not a List<object>. LeagueData, RewardEntry.ParseList, WPResourceData and several GemType-based loaders repeat the same two patterns inline.

I'm putting a generic LoadEnum<T> on TFUtils, constrained to struct and Enum. It calls Enum.Parse<T> on LoadString with the default's name. Behaviour matches the old code: a missing key yields the default, and an unrecognised name still throws as before. I'm not switching to TryParse, because that would quietly change how bad data is reported. For rows, there is already WPSaveData with StringList and Section, so it is the natural home for a shared Rows. Keeping QuestData's private copy would just leave one more duplicate. Its semantics should match the private helper exactly: empty list on a missing key or wrong type, and a cast per element that still throws on non-dictionary entries.

Once QuestData uses the shared helper, the private Rows can go. I'll check whether the System using is still needed there; it is, because Convert and Math are still used. In the other loaders where System was only used for Enum, the using can be dropped. Tests should pin down that LoadEnum returns the default for a missing key, parses a present name, and throws on an unknown name. WPSaveData.Rows should return an empty list for missing or non-list values.